The standard opponent's prefab gives its behaviour no damage indicators, so its avatar never shows wear as its life drops. The bosses and the player will show wear, so the standard opponent should look worn below two thirds and again below one third of its life.

At present the Opponents class builds the prefab with OpponentAttack and OpponentDefense. It runs Filler.Fill and then only switches off the EnergyAura. DamageIndicators is left as Filler leaves it, and Filler probably cannot know the wear levels or give each indicator a renderer of its own. The bosses' helper now has a public static Bosses.Wear(avatar, name). It builds indicators at two thirds and one third of life, each under the given avatar, and shows none at first. The standard opponent should use the same helper, so its avatar wears the same way as the bosses' avatars and the player's.

I'll get the behaviour once, switch its aura off as before, then set DamageIndicators to Bosses.Wear(behaviour.TargetAvatar, "OpponentWear"). This has to run after Filler.Fill, because only then is TargetAvatar set. I'll also update the class summary to say the avatar shows its wear. A test should check that the opponent's prefab has two indicators at those two levels, both hidden at full life.